AC3D models load with every object at the origin and unrotated; the vertices are baked in absolute coordinates. Parts that take their direction from their own transform, such as wings, rotors and the tail rotor, all end up pointing the same way. A plane does not pull along its nose and a helicopter's tail rotor cannot hold its heading. Each loaded object should be placed and turned as the file describes, with its mesh in its own frame.

Right now createGameObject gives each child a zero localPosition and an identity localRotation, and it copies meshVertices and meshNormals unchanged. The model looks correct because the loaded vertices are absolute. But the object's "loc" and "rot" from the file never reach the transform, so every part's transform.up and forward are the same. Any physics that reads a part's axis therefore pushes in the wrong direction. Moving the geometry alone would not fix this. The transform itself has to carry the file's placement. I'll set localPosition from the object's translation, and localRotation from the rot matrix, whose columns say where the object's z and y axes point, via Quaternion.LookRotation. Then I'll bring the absolute vertices into the object's frame with InverseTransformPoint, and the normals with InverseTransformDirection, so the rendered shape stays where it was. Scale stays one.

The PartsTests case currently gives the wing no rot line and asserts identity rotation plus an absolute vertex. I'll add a non-trivial rot to the wing. The test should then pin three things: the mesh holds the vertex in local coordinates, TransformPoint maps it back to the expected world point, and the wing's up axis matches the file's rotation within a small tolerance. The old identity-rotation assertion goes. The flight tests' transform paths also need a look, since the sample models' hierarchy now nests rotor and elevator groups.